Creating an interactable element for a layout node currently requires the static call form, `InteractableElementUtils.GetInteractable(gui, node)`. Callers want to write `gui.GetInteractable(node)` and `gui.GetInteractable(node, id)` directly on the `Gui` instance, so UI code reads naturally and matches other helpers.

Both `GetInteractable` overloads in `InteractableElementUtils` take a `Gui` as their first parameter. Each calls `NextInteractable(gui, …)`, stores `node.DataPtr` into `LayoutNodePtr`, and wraps the result in an `Interactable`. The class is already static and non-generic, so it meets the rules for holding extension methods. The only barrier to instance-style calls is that the first parameter lacks the `this` modifier. I'll add `this` to the `Gui` parameter of both overloads and leave the bodies unchanged.

Existing static calls keep compiling, because extension methods can still be called as plain static methods. Nothing else has to change. I should still check whether `Gui` itself, or another static class in scope, declares a `GetInteractable` with a matching signature. An instance method would silently win over the extension, and another extension with the same shape would make calls ambiguous. A quick test should call `gui.GetInteractable(node)` and `gui.GetInteractable(node, id)` and confirm the returned element's `LayoutNodePtr` equals `node.DataPtr`.